There is no single way to overwrite an existing DBCrystal with all the data from another. Callers that need to update a crystal in place currently have to assign fields by hand, which is easy to get wrong when a field is forgotten. We want one complete copy that gives the target its own element and reflection lists.

This static class already has extension methods over DBCrystal. Copying one crystal onto another in place means assigning every property one at a time. That includes IDDictionary, DBCrystalId, Database, DataBaseCode, Reference, DBCrystallographic, the name and formula strings, F2Max, CIFFile, Observation, and the DBIncluded and DBUpdated stamps. I'll add a CopyTo extension here so the field list lives in one place. I'm not returning a fresh object because callers probably hold references to the target, for example a tracked entity or a bound view, and need it updated rather than replaced.

DBElements and DBReflections get new List instances. That way, adding to or removing from the target's list can't change the source's list. If a source list is null, the target's list stays null instead of becoming an empty list. Reference and DBCrystallographic are assigned directly, so the two crystals share those objects. The list items are shared the same way. A test should check that every property matches after the copy. It should also check that the target's lists are not the same instances as the source's, and that null lists stay null. Call sites that assign fields by hand still need a look to switch them over.